When a size table is saved from the parts-library form against a server (non-web) library, the new .tb.dat files are only written locally and never reach the server copy. The saved table should also land in the server library so other users see the edit.

Today the save path writes each table file with WriteTextFileCreate, after optionally passing the text through bm.mAdd, and then rereads it for display. Nothing pushes the file back when bLibIsServer is set, so the server-side MD3DParts tree keeps the old table. The fix is to call tsp.TCPUpFile for each written file right after it is created, mapping the local path with BackServerPath. I guard this with bLibIsServer && !bLibIsWeb, because the web mode probably syncs through a different route. I do it for both path1 and path2 rather than once at the end, because either file is written only when its text is non-empty.

The existing test already opens the form on a cached server library and checks the local cache contents. I extend it to invoke 保存数据ToolStripMenuItem_Click and then assert that the file under root/MD3DParts/…/M10.SLDPRT.tb.dat on the server side starts with "MDDAT1:". That pins down that the upload happened and that the uploaded content is the encoded form, not the plain tab-separated text.